The rotator engine drives the controller through helpers whose names, such as brs, brp, brq and brw, say nothing about what they do. Reading Move, Reverse or RotSetZero means guessing what each call does, and tests or other code that need these helpers have nothing meaningful to call. The wanted outcome is descriptive names for rotate, read position, set reverse and set home, with behaviour left unchanged.

Today Move calls Module1.brs with the value, then brp to read the step, and raises RotatorMoved with it. The method that calls brr does the same read. Reverse calls brq, and RotSetZero calls brw with the angle. Where these short names come from is unclear, but from the call sites their jobs are plain: rotate, get position, set reverse and set home. I am renaming them at their definition in Module1 rather than hiding them behind private wrappers in this class. That way the engine, the pipe message handling and the tests all use one readable name. This class then only needs its call sites updated. The Halt doc comment names brp, so it has to name the new position getter instead. I am leaving bro and brr alone for now, because I am less sure of their exact meaning. Behaviour must not change. Move still reads the position after rotating and reports it through RotatorMoved. A test should pin down that a move raises RotatorMoved with the resulting step, that Reverse mirrors the reported angle, and that RotSetZero makes the position read back as the given angle.